Spectra acquired from the CCT spectrometer plugin are tagged with dBm as the amplitude unit (or dBm-normalised when amplitude correction is on). The driver actually returns counts, or calibrated intensity when corrected. Traces should carry the correct amplitude unit so values are interpreted and displayed properly.

When the spectrum struct is built, YAxisUnit is chosen by amplCorr: corrected spectra get Unit.dBmNorm, uncorrected ones get Unit.dBm. The doc comment on TransferXYdata also calls the native yAxis "dBm, NOT AMPLITUDE CORRECTED". Both are wrong for this device. The intensities it delivers are raw counts, or calibrated intensity when correction is applied. They are not logarithmic power values. So every trace is labelled as dBm while holding linear counts.

The fix is to keep the amplCorr branch and map it to Unit.calibratedIntensity and Unit.counts. The data itself passes through TransferXYdata as it does now, so no value conversion is needed. Converting counts to dBm would invent a power scale this spectrometer doesn't define. I'll also correct the doc comment. A test should activate the virtual spectrometer and acquire into a trace. It should assert that the y unit is counts and that the stored values equal the core's last intensity array cast to float.